The in-game Facebook ad popup ("GameAdPopup") and the end-screen ad popup ("EndAdPopup") are each built by their own long, nearly identical sequence of setup calls. Keeping the two layouts in step is error-prone. Both should be built from one shared description, with each scene's differences kept exactly as they are now.

Right now this scene builds GameAdPopup by hand as a PlayPopup. It adds Media with blanks 0 to 9 and an AdImage inside, then AdTitle and AdBody, then a Frame3 placeholder, the AdAction wired to FackbookAdClick, a "Close" button calling FacebookFail, and the AdChoices button and label, folded at x 360 and scale 0. The end scene repeats the same list with three differences: it is a plain Popup, a Quit button where Frame3 sits, and CloseButton instead of a named Close. The child order probably matters to whatever looks children up by index, so a shared builder has to keep that order exactly.

I'll put one generic AdPopup<T> in the end scene's file. It takes nullable quit and close actions. A null quit yields Frame3, and a null close falls back to CloseButton. Here I pass null for quit, and FacebookFail for close. A test should confirm that both popups keep the same children in the same order, with the same callbacks, as before.